Opening a configuration item in the property editor goes wrong. The proxy copy is built by passing the item's property collection to its constructor, where the constructor expects the owning object. The filtered property list is also built from helpers that do not match what the item itself reports. The editor should show a correctly constructed copy that keeps its owner, with the right set of properties hidden.

CreateProxy builds a copy of the item through Activator.CreateInstance and passes item.GetProperties() as the only constructor argument. The item types are probably built with their owner, not with a property collection, so the argument is the wrong kind and the copy either fails to construct or loses its owner link. I will pass item.Owner instead. The copy still goes through GlobalLicenseStoreHelper.EnsureLicensed before it is wrapped, and that call stays as it is.

In GetFilteredProperties, the non-customizable set comes from CustomTypeDescriptorHelpers.GetNonCustomizableProperties, and the base properties come from owner.ListBaseGetProperties(). I want the owner to describe itself, so the names to skip will come from owner.GetResourceNames(). The base collection will come from TypeDescriptor.GetProperties(owner), the standard descriptor path. I still need to check that GetResourceNames returns something the existing filter loop can look up by name, and that TypeDescriptor does not loop back into this filtering through a custom descriptor. A test should construct a proxy for an item that has an owner. It should assert that the copy keeps that owner and that the properties named by GetResourceNames are left out.